The virtual index user control, ucVirtualIndex, no longer builds. The shared libraries it depends on now live under the ZenmeMex namespaces instead of Torritix.Tuning. Several enums it uses have also been renamed: the lab mode, index type and SQL Server version values have new member names. The control still refers to the old namespaces and old member names, so it fails against the current libraries. It needs to compile again against the renamed code and keep its behaviour: which index types get padding highlighted, and that a connection change with no known server version keeps the current version.

Right now ucVirtualIndex imports Torritix.Tuning.Common, Torritix.Tuning.Common.Foundation and Torritix.Tuning.SQLSvr.Business.Common. It declares itself in Torritix.Tuning.SQLSvr.Common. SetConnection spells out the full Torritix.Tuning.SQLSvr.ConnectionPoolWrapper.DBVersions type. The other files of this namespace are moving to ZenmeMex.Common and ZenmeMex.SQLSvr.*, including the other partial part of this control. Those parts declare ZenmeMex.SQLSvr.Common, so this part has to follow. Otherwise the two halves of the partial class end up in different namespaces and no longer form one type.

The enum references are the second cause of the break. The control compares FCurrentFocusedIndexObject.Type against TIndexType.NCI and TIndexType.CI. It defaults FLabMode and the CurrentLabMode DefaultValue attribute to LabMode.Standard. It treats DBVersions.None as the "version not known" sentinel in SetConnection. The neighbouring code now uses TIndexType.Nonclustered and TIndexType.Clustered, and DBVersions.Unknown. The sibling partial also initialises FCurrentDBVersion to DBVersions.Unknown, so Unknown is the sentinel I should compare against. For the lab mode I move both the field initialiser and the DefaultValue attribute to LabMode.None. They have to stay identical, or the designer will treat the default as a changed value and serialise it. Whether LabMode.None means exactly what Standard meant for the rest of the control still deserves a look at the places that switch on CurrentLabMode.

I do only the mechanical rename and no redesign. The padding condition still covers just the plain nonclustered and clustered types, so UniqueClustered and UniqueNonclustered stay unhighlighted, as they are today. The SetConnection rule stays the same too. The connection profile is always stored when it differs. IndexDBVersionChanged is called only when the passed version is not the sentinel. I reword the comment there to say Unknown so it matches the code.

The two nested delegate declarations, Delegate_GetScenarioGeneratedType and delegate_IndexAdd, come out of this part. The events OnGetScenarioGeneratedType and OnIndexAdd keep using those names unqualified, so the names must resolve from somewhere else. That is probably the other partial part or a namespace-level declaration in ZenmeMex.SQLSvr.Common. Keeping them here as well would risk a duplicate member error across the partial parts. I still need to check where they end up. I also need to check whether any subscriber refers to them as ucVirtualIndex.delegate_IndexAdd, because such a reference would have to change. voidvoid stays declared here.

Beyond this file, every caller of SetConnection that passes DBVersions.None must switch to Unknown. Otherwise it will fail to compile, or worse, it will compile against some other member and reset the version. Any code or designer file that sets CurrentLabMode to Standard needs the same update. Resource and designer files that name the old namespace probably need renaming as well.

A test should check a few things. SetConnection with a new profile and DBVersions.Unknown leaves the current DB version untouched, while a real version such as SQL2008 triggers the version change. Setting the index option highlights padding for Nonclustered and Clustered and not for the unique variants. A freshly constructed control reports CurrentLabMode equal to LabMode.None, which matches its DefaultValue.